Several identifiers across the codebase are misspelled. In the record model, the private cleanup method `FilterErrorDeta` should read "Data", and elsewhere there are typos like `Is1stInitall`, `SetLottryRound` and `LoadTempaltes`. They make the code harder to search and read, so they should be spelled correctly without changing behaviour.

In the record model, the loading path parses `RecordCaches` from JSON and then calls `FilterErrorDeta( cache )` to clean up bad data left on devices that have already run the app. That method walks `cache.hightRecord` and converts each `info.cnt` through `PieceCntUtil.OldDateCvt`. The name is a typo for "Data". Since the method is private, the only caller to update is the call in the load path, so the rename stays local to this file. The method body and the comment beside the call keep their meaning.

I am doing this as one spelling sweep together with the public members `Is1stInstall`, `SetLotteryRound` and `LoadTemplates`. Those renames do reach other code, so every call site has to be updated, and the build is what confirms that. I am leaving `hightRecord` as it is. It is probably a serialized field whose name matches keys in the cached JSON, and renaming it could break loading of existing saves. Behaviour should not change, so the thing to verify is that loading an old cache still converts counts the same way.